The restaurant's toilet backup and trash overflow events still drive the older toilet and trash event scripts. The restaurant should instead use the toilet clog script and the trash system script that are actually placed in the scene. Those scripts must be able to tell the restaurant event system when the player has fixed the problem, so the event finishes properly.

Today restaurantEventSystem holds serialized references of type toiletEventScript and trashEventScript. BackupToilet calls ClogToilets and OverflowGarbage calls StartTrash. The working event objects are toiletClogEventScript, whose entry point is Backup, and trashSystemScript, whose entry point is Initiate. I retype both fields and switch the two calls. The fields stay serialized, so the scene references need reassigning in the inspector, probably on every restaurant prefab that uses this component.

Those two scripts currently report back through eventSystemScript.instance.FinishEvent(true). They need to call restaurantEventSystem.instance.CompleteEvent() instead, so I give restaurantEventSystem a static instance set in Awake. Setting it in Awake means it exists before any Start or Update that might finish an event. This assumes a single restaurant event system per scene; a second one would overwrite the reference. The trash script's rat check compares lastEvent against an enum value whose meaning is unclear, and it still needs a look. A test should check that plunging the toilet and emptying all trashbags each end the active restaurant event.